Copying a JobEntry whose Config is null fails today, though copying one with a null Result works. A job without a configuration should copy cleanly, with the copy's Config left null, so callers that clone partially populated job entries do not break.

The JobEntry copy constructor assigns JobStateData by reference, copies LastUpdatedTimestamp and State, and deep-copies Config and Result. Result is already guarded: a null Result stays null. Config is not guarded. It always goes to new JobConfigurationEntry(job.Config). So a source with a null Config probably throws inside that constructor when it dereferences its argument. It might instead produce an empty config object, which would also be wrong. I'll give Config the same null check that Result has, and update the XML doc comment to say a null Config stays null.

I could put the null handling inside the JobConfigurationEntry copy constructor, but a constructor can't return null. Matching the existing Result pattern keeps things consistent. A test should copy a JobEntry with a null Config and assert that no exception is thrown and the copy's Config is null. A second test should check that a non-null Config is still a distinct object with equal values.